Saving the updated-asset-list paging offset for an organization currently overwrites the container paging offset. Both sync cursors land in the same place, so a list sync resets where container sync resumes, and the reverse. The two offsets need to be stored independently, so that reading one after writing the other returns what was written for it.

Right now the DAL method that updates the asset list offset opens a transaction and then calls the data manager's UpdateUpdatedAssetConatinerOffset. That is the same write the container offset uses. Its failure path also logs under the container offset's name. So whatever value the list sync stores replaces the container cursor, and the list reader presumably never sees a value of its own. The fix is a dedicated data-manager method on the interface and its implementation. It runs an UPDATE of the UpdatedAssetListOffset column on AssetContainerSyncInformation for the matching OrganizationID, through the same QueryDatabase helper. The DAL then calls that method and logs failures as FAILED:UpdateUpdatedAssetListOffset. I am choosing a real, separate write over reusing the container path. Routing both through one column is the bug itself.

One edge case: the statement is an UPDATE only. It returns false when the organization has no sync row yet, and it does not insert one. The test therefore first creates the row with AddAssetSyncStatusInformation. It then writes container offset 7 and list offset 40, reads both back, and asserts 40 and 7. If the write order were broken or the paths still shared a column, the container value would come back wrong. I should check that GetUpdatedAssetListOffset really reads UpdatedAssetListOffset.